The filter methods in the data access classes take a comparison operator as a plain string and put it into the SQL text exactly as the caller passes it. Only the value travels as a parameter. So any string at all, not just an operator, becomes part of the query. We want these methods to accept only real comparison operators (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE), whatever their case or surrounding spaces. Anything else should be refused with a clear argument error and never reach the database, so the generated queries stay predictable.

Today each filter overload builds its query by joining the table name, the field name, the operatorType string and a parameter placeholder such as @value or @value1. The comments say the operator is placed into the SQL text as given. The value is bound through AddParameter, but the operator is not checked at all. Whatever the caller sends ends up verbatim between the column and the parameter. The same pattern repeats in the single-condition overload, the two-condition AND overload and the sorted overload here. It also appears in the matching methods of the sibling data access classes, including their join-operand variants.

Operators cannot be bound as parameters, so the fix is to check them before they go into the text. I'll add a small private static CheckOperator that trims the input, upper-cases it with ToUpperInvariant, and looks it up in a fixed list of comparison operators. If found, it returns the normalized form. Otherwise it throws an ArgumentException naming operatorType. A null input becomes an empty string and fails the lookup instead of throwing a NullReferenceException. Every place that puts an operator into SQL gets wrapped in CheckOperator. I'm giving each class its own private copy rather than a shared helper. The classes don't obviously share a base I can rely on, and the method is tiny. Array.IndexOf needs System in scope, which each file probably already imports, but I should confirm that.

Edge cases follow from the exact matching. Lowercase "like" or " >= " passes and comes back as "LIKE" or ">=". "NOT  LIKE" with two inner spaces is rejected, and so are operators outside the list such as "IN" or "BETWEEN". The check runs while the SQL string is being built, before connection.Open, so a bad operator throws before any command runs. Tests should cover every accepted operator, the case and whitespace normalization, null and empty input, an unlisted operator, and an operator string with extra trailing text. Each should throw ArgumentException with parameter name operatorType before any query executes. One-condition and two-condition calls that already work must still return the same rows.